In the element measurer's Measure method, the local that collects the dimensions produced for an element is named `list`. The name says nothing about what it holds. It should say it holds dimensions, so the method reads clearly. Behaviour must not change. This belongs to a broader readability cleanup across the solution.

Measure starts with a local `list` set to null. If the element is not null, it sets the dimension type on the generic measurer's Dimensioner, assigns the result of MeasureElement to that local, and returns it. If the element is null, it returns null. The only problem is the name: `list` describes the container, not what it contains. Renaming it to `dimensions` matches the method's return type and its purpose. Other small cleanups in the codebase, such as pattern-matching casts and dropping an unused local, follow the same tidying intent.

I am renaming only. The declared type stays IList<Dimension>, the null initialisation stays, and the null-input path still returns null. I am not reworking that null return into an empty sequence, because callers may depend on it and that would be a behavioural change. The variable is local, so nothing else needs updating. Any existing tests should pass unchanged.